The Job 5 test of the system settings dialog only covers the reset to factory values (keeping the password) and the save on close. Nothing checks that a user can edit a value of the application parameters in the dialog's grid. Nothing checks that a value out of range is refused with its message, that the accepted value is saved and read back at the next start, or that a later reset brings it back to the default. The test should cover all of this end to end.

Right now the test starts EvraRen.UI.Start.exe under mono once, with no arguments. It checks that the output reports "do not auto-save projects: False". It then reads the saved user.config for the DoNotAutoSaveProjects value and for a password hash that still validates "secret". The start program now takes a "grid" argument. With it, it expands the application parameters, types a UI refresh rate when idle out of range, prints the refusing message box's text, then types a value within range and closes the dialog. So the test's Run helper has to pass arguments through to the process.

I am making the test run the program twice against the same home folder. The first run, with "grid", should print "message: Value must be in the <1; 15> range." and "UI refresh rate when idle: 12". The second run, with an empty argument, is the existing reset path. It should first show that the edited value was loaded ("UI refresh rate when idle, loaded: 12"), then that the reset brought it to 5, and still report the auto-save flag as False. Running them in sequence is what proves the save on close and the read at the next start together, instead of trusting one process's in-memory state.

The user.config assertions stay after the second run. They still check the reset values and the kept password, which is the original point of the test. The test is renamed to say it covers grid editing as well, and the summary is rewritten to match.